Some legacy mode names map to the wrong measurement mode. LEARN_ONLY currently resolves to the single-pass learn mode, but it should mean learn-then-measure. Manual is also exposed as an XML name for the learn-only value when it should only be an accepted alias. Imported settings must land on the intended mode, and saved XML must stay on the canonical names.

The enum collects many alias names that all resolve to one of a few real values, such as LearnOnly = 0 and LearnThenMeasure. Most aliases carry [XmlIgnore], so they can probably be parsed from legacy text but are not XML names. Two entries are wrong. LEARN_ONLY sits among the LearnOnly aliases, so anything that uses that name gets a single learning pass instead of learn-then-measure. Manual has no [XmlIgnore], so it may compete with LearnOnly as the XML name for value 0. I will make LEARN_ONLY an ignored alias of LearnThenMeasure and mark Manual as ignored. I will leave eManual, MeasureOutside and Far as they are for now. Whether they should also be ignored still needs a look.

A related enum has the same kind of slip. There, Up follows List = Skew without an explicit value, so it takes Skew + 1 instead of being an alias. Up needs to equal Skew, and FACEYZ and the entries after it must keep their intended values. Tests should check that "LEARN_ONLY" parses to LearnThenMeasure and "Manual" parses to LearnOnly. They should also check that LearnOnly serialises as "LearnOnly" and that Up equals Skew.